The card type form's checks on the discount and payment item grids are unreliable. They still depend on a per-row type column, so some lines are never checked and some lines are checked against the wrong lookup data. Valid item/unit pairs can be reported as blank, and unknown ones can get through. The payment grid also reads a column that belongs to the discount grid. Every real line in both grids should be checked the same way as the item-point grid: it needs an item that exists and a unit that belongs to that item. Saving now stores only item and unit per line.

Right now the discount grid's validation (DGV_DIS) builds its list of item codes only from rows whose _itm_Oum_Type cell equals ItemUom.ItemId. The blank-item check that follows only looks at rows whose type equals ItemType.ItemId. Those two filters disagree. A row of one type is looked up in a table loaded from the item codes of rows of the other type, so it is probably reported as a blank item even when its code is valid. The unit check is worse. mItemID selects the _itm_Oum_Type cell itself, not ItemCol, so the dorvolio_mt_ite_uom query is keyed on type values and not item codes. The pair lookup then most likely misses real item/unit pairs. mUomIDs is filtered on yet another column, _Uom.

The payment grid (DGV_PMT) has the same shape. It adds one more fault: its blank-item and blank-unit checks and its mItemID list read _itm_Oum_Type, which belongs to the discount grid, while mArrItem and mUomIDs filter on _itm_any_Type. None of this matches how these grids are saved now. The save path writes one row per line that has a non-empty ItemCol or PayItemCol, holding the card type, item and unit. There is no type column in that logic. So the type filters no longer describe anything meaningful.

I want both grids validated the way the DGV_IPP block already is. Every non-new row is checked, and the type cells play no part. The item list comes from ItemCol or PayItemCol, and the same list feeds the item/unit query. The unit list comes from ItemUomCol or PayItemUomCol on non-new rows that have a unit. The blank checks drop their type conditions and keep only "not the new row and not found". I could instead repair the filters so they agree with each other, but that would keep a distinction the save logic no longer uses. Simply checking every line is both simpler and what the save expects. Adding Not row.IsNewRow to the list queries also keeps the placeholder row's empty cell out of the IN lists. The comment above the DGV_IPP check should then describe all three grids alike, not set it apart.

Some edge cases need care. A line whose unit is empty is left out of mUomIDs, so its pair will not be found, and the check points at the unit cell. That is the behaviour I want. A line whose item cell is empty is now validated too, where the save would simply skip it. How mTb.Rows.Find behaves with a Nothing key still needs a look, because it may throw instead of returning Nothing. The same question applies to the two-part key when the unit is Nothing. I also need to confirm the grid-level guard ahead of each block still keeps an empty grid from sending an empty IN list to GetTable.

The type columns are probably still declared in the form's designer code. Once nothing reads them, they should be checked and removed there along with any code that fills them. That belongs with the save changes.

A test should load each grid with two valid item/unit lines and expect no error. It should then use an unknown item code and expect focus on ItemCol or PayItemCol. Next, it should pair a valid item with a unit that does not belong to it and expect focus on the unit cell. It should also confirm that the trailing new row never triggers a message. Running the same cases on the payment grid shows it no longer depends on the discount grid's columns.